When this CMS message object is serialized and then parsed again, the ClientType value comes back empty. The name survives the round trip, but ClientType does not. ClientType should be restored on parse so that code reading incoming messages can tell which kind of client sent them.

The builder adds a "ClientType" parameter whenever clientType is not string.Empty. readCmsMsg, though, walks the parameters and picks up only some of them by name, such as "Name" and "Operation". It has no branch for "ClientType". Any parsed object keeps its default clientType, and the existing comment even says so. The fix is to give readCmsMsg the same name check it already uses for "Name", assigning p.value to clientType. That keeps the parsing style consistent and avoids a wider refactor such as a lookup table. I'll also rewrite the comment so it no longer describes the broken behaviour.

There is an edge case. The writer skips empty values, so a message without the parameter still leaves clientType at its initial value, which is probably empty. That matches how a round trip of an empty value already behaves. A test should build an object with a non-empty clientType, serialize it, parse it with readCmsMsg, and check the value matches. A second case should confirm that a message without ClientType still parses and leaves the field empty.